While localizing a plate, the timer-driven poll sometimes finds no matching FunctionChannel. It then hands a null entry to the UI thread, or an exception quietly stops polling. The tree view should only get real channels, and a failed poll should be retried while localizing continues.

On each tick, the handler looks up the FunctionChannel whose Id equals localizedPlate with FirstOrDefault. It adds the result to channels unconditionally and then always calls BeginInvoke with InvokeAddNodes. When the plate isn't in GatewayHub.Channels yet, a null goes into the list, and InvokeAddNodes probably trips over it on the UI thread. When anything in the try throws, the empty catch swallows it, and apparently nothing re-arms the timer. Localizing then stalls for good.

I'll skip the add when c is null and only marshal to the UI thread when channels has entries. In the catch, I'll re-arm localizeLog with Change(1000, -1), but only when isLocalizing is still true, so a cancelled localization isn't restarted. Change can itself throw, for example if the timer is already disposed, so it gets its own empty try/catch. I still need to check whether the success path re-arms the timer the same way, so the intervals stay consistent.

A test should check three things: no node is added when the plate is absent, polling continues after an exception, and nothing is rescheduled once isLocalizing is false.